Carrier collision detection only ever tests one slot. The scan index that picks which target to check is never advanced, so only the slot 0 check runs. Other ships and the shoreline check at slot 6 are never looked at. Every slot from 0 to 6 should get checked in turn.

Today carrier_collision_check reads carrier_collision_check_scan to decide which single target it tests on a given call. The doc comment itself admits that nothing in this file ever changes that index, so it stays at 0. Only the slot 0 bow-point test against another ship's centreline runs. The shoreline block guarded by carrier_collision_check_scan == 6 is never reached. I advance the index once at the end of the method and wrap it back to 0 once it goes past 6, so the checks cycle through 0..6 and each slot runs once per seven calls. I keep this round-robin instead of testing every slot on every call because the method is clearly built around one target per call.

Because the shoreline test now fires once per scan, I reword its comment to match and update the doc summary. The increment has to sit after all the slot blocks, so the current call finishes with its own index. Any early return inside the method would skip the increment, and I still need to check for one. A test should confirm that the index visits 0 through 6 in order and wraps to 0, and that the shoreline check runs for a carrier whose my_carrier_id is not 10.